Every place that needs a series' line type wraps SeriesData.GetLineType in a Convert.ToInt32 call before switching on it. This is repeated in dozens of methods across several chart files: styling, highlighting, appending points, value solving, visibility, titles, removal and series creation. It adds noise and hides what type the lookup really returns. A bad value only fails at run time. The line type lookup should give callers an integer they can switch on or store directly. Routing must not change: point-line types still go to PointLineSeries and area types still go to AreaSeries.

Right now each dispatcher in this file does the same thing. InvalidateSeries, HighlightSeries, UnhighlightSeries, AppendPoints, OffsetXValues, ClearSeriesData, the value-solving method and the line-type conversion method near the end all start with switch (Convert.ToInt32(SeriesData.GetLineType(GUIDs))). Then they compare the result against (int)LineType.Line, (int)LineType.LineStairs and the other members. The sibling files follow the same pattern. They either assign the converted value to a local lineType or int num and switch on (int)LineType members or literals such as case 0, or they pass it on as compositeframework_lineType into CreateSeries inside a try block.

The conversion exists because callers do not trust, or cannot see, the type GetLineType returns. Every call site pays for that. The wrapper says nothing about intent. It also pushes any mismatch to run time, where a string or boxed value that does not convert throws inside whatever method happened to ask. I would rather have GetLineType produce an int itself. Then the compiler checks every caller, and the switches read as what they are.

I could also return the LineType enum and switch on its members, and the (int)LineType casts in the case labels hint at that. But one of the other files switches on bare integer literals, and another hands the value to CreateSeries as an int. Moving to the enum would mean rewriting all of those case labels and signatures as well. An int return keeps every existing case label valid. The only change at each caller is dropping the conversion. So the new code switches directly on SeriesData.GetLineType(...) here, and assigns it straight to int locals elsewhere.

For this to compile, GetLineType has to yield an int, or something implicitly convertible to one. Its signature and body in SeriesData still need a look, and probably a change. The subtle part is the value for a GUID that is not registered. Convert.ToInt32 turns a null object or null string into 0, and in the other files case 0 is the first branch, probably the plain line. So an unknown GUID may currently fall silently into the point-line path. Whatever the int-returning version gives for a missing GUID, I must choose it on purpose and not by accident. If it returns something that matches no case, the default branches now run for unknown GUIDs, and their behaviour needs checking. The try/catch around CreateSeries may also have been absorbing conversion failures that can no longer happen there.

Beyond this file, I have to remove the conversion from ApplySeriesStyle and ClonedSeriesToZoomChartOnCurrentZoomXAxis. The same goes for the run of helpers from SetLineWidth through GetSeriesTitle and the series-creation call. Then I search the project for any remaining Convert.ToInt32(SeriesData.GetLineType pattern. Any caller that treated the result as a string or object would now break at compile time, which is the point.

A test should store one series of each LineType and check that GetLineType returns exactly (int) of that member. It should also check that each dispatcher reaches the matching list: a point-line GUID resolves through PointLineSeries, and an area GUID through AreaSeries. A separate case should fix the chosen result for an unregistered GUID, so that behaviour is deliberate and stays stable.